The exception-reporting method in the VVSDirectUI error handler uses throwaway names like text, text2, ex2 and ex3. This makes it hard to tell the log folder, the displayed message and the secondary failure apart when reading or changing it. I'd like these locals to have descriptive names, with behavior left exactly as it is, so the handler is easier to maintain.

The method combines iutility.GblVal.AppPath with "log" and creates that folder if it is missing. It initializes log if it is null. A CustomException goes to log.SystemLog and the method returns. Any other exception produces a string of the timestamp, the message and the stack trace, which is shown in a MessageBox titled with GblVal.productname. If any of this throws, the outer catch shows that exception's message and type name. The logic is fine. The trouble is that text, text2, ex2 and ex3 say nothing about what they hold, and ex2 versus ex3 invites mixing up the cast exception with the reporting failure.

I'm choosing a pure rename: logFolder, customException, message and reportFailure. A bigger cleanup, such as pattern-matching the cast or changing the date format, would alter or risk behavior. The existing comment about hh being a 12-hour clock describes something I'm keeping on purpose. The new names must not clash with other locals or parameters in scope. message is probably safe, but I'll check the method signature. Nothing outside the method refers to these locals, so no other edits are needed. A test, if any is feasible around MessageBox, should confirm that output and control flow are unchanged: CustomException still goes to SystemLog, and the same message text is produced.